In the option manager's property grid tree, an option row is drawn bold when its name matches the active row's name. When two options share a name, both appear bold, so the user cannot tell which one is active. Only the active option should be bold.

In the custom node drawing, symbolic rows always use _boldFont. An ordinary option row uses _boldFont only when its drawn text s equals _activeRow?.Name, and _treeView.Font otherwise. Comparing display names is the problem: names are not unique, so every row whose name matches the active one is highlighted. The existing comment already admits this. I need a unique key, and the active row carries a ComboId. I'll read the node's "ComboId" value through e.Node.GetValue and compare it, as a Guid, against _activeRow.ComboId.

Edge cases. With no active row, no option row should be bold, and the null check on _activeRow covers that. If a node has no ComboId, or its value isn't a Guid, the pattern match fails and the row falls back to the normal font instead of throwing. Symbolic rows stay bold as before. I still need to confirm that option nodes actually expose a "ComboId" column or value under that exact name. A test should add two options with the same name, make one active, and check that only that one is drawn bold.